The OSCI connector's settings control has seven pickers for certificate and key files. They cover the sender's signature and cypher files (public and private), the recipient's cypher and signature files, and the intermediary's cypher file. Each picker is still set to a file-select mode by a name that the CALDARIX forms library probably no longer uses for opening an existing file. Every one of these pickers should let the user choose an existing file from disk, as it did before, and the control should build and open in the designer again.

Today the control's InitializeComponent sets up seven file select boxes the same way: Anchor to top, left and right, a fixed Location, MaxLength 512, and a Name. Each also has its fileSelectType set to CALDARIX.Controls.Forms.FileSelectType.Load. The seven boxes are _fileSelectBoxSenderPrivateSignatureFile, _fileSelectBoxSenderPublicSignatureFile, _fileSelectBoxSenderPublicCypherFile, _fileSelectBoxSenderPrivateCypherFile, _fileSelectBoxRecipientCypherFile, _fileSelectBoxRecipientSignatureFile and _fileSelectBoxIntermediaryCypherFile. All of them are places where the user points at a certificate or key file that already exists and is read in, never written.

The trouble is the mode's name. The FileSelectType enum in the CALDARIX forms library probably names the open-an-existing-file mode OpenFile now. If Load no longer exists, this file does not compile. If it exists only as a leftover, it is at least misleading. I still need to look at the enum to confirm which case applies. Either way, the meaning these pickers need is "open an existing file", and OpenFile is the member that says so.

I will change the value in place in the designer code, setting each of the seven boxes to FileSelectType.OpenFile. That is the same line the Windows Forms designer would write if I chose the value in the property grid, so the designer keeps round-tripping the file cleanly. I considered two other routes. One is to set the mode once in the constructor after InitializeComponent. That splits the configuration across two places, and the designer would still serialize its own value. The other is to put Load back into the enum as an alias. That would keep two names for one meaning in a shared library. Neither is better than a one-word correction per box. I also will not choose a save-style mode, because a save dialog would not require the file to exist, and these files must exist.

Only the mode value changes. Anchor, Location, MaxLength and Name stay exactly as they are on all seven boxes, so the layout of the sender, recipient and intermediary sections does not move. Any code that reads the chosen path from these boxes should be unaffected, since only the dialog mode differs. Whether OpenFile also sets the file filters or a check-file-exists flag differently from the old behaviour is something I still need to look at in the CALDARIX control.

Other forms across the solution probably use the same file select box with the old value. They need a search and the same treatment, or the build will fail elsewhere for the same reason. I also want to check whether any .resx or settings file stores the mode by name. A stale name there would break loading at runtime rather than at compile time.

A test should create the control and check, for each of the seven boxes, that fileSelectType equals FileSelectType.OpenFile. That pins down all seven, so that a later designer save cannot quietly drop one of them back to another mode. If the library makes it practical, a further check should confirm that opening the picker shows an open-file dialog and not a save dialog. The test should also confirm that creating the control does not throw, which covers the designer-code path.